The HTML export code passes one object through nearly every helper: the state of the export in progress. Its type currently has a name that says nothing about what it holds, so anyone reading a helper's signature cannot tell what that parameter carries or where it comes from. I want that type to have a clear, descriptive name that says it is the HTML export state, used the same way everywhere it appears. This is a readability change only, and the generated HTML must be exactly what it is today.

Many cell, image and style helpers in the HTML renderer take a parameter typed SectionSym. The parameter goes by several names: exportState in the cell-writing helpers, w and wToDisplay in the image helpers, section and captures in the table and style helpers, and windowBounds in UpdateHelper. From the way it is used, it holds state for one export run. It has YyTable, which GetTeamAdmins uses to pick a per-sheet HTML file name, and ExchangeItem, the map of named ranges that GetStaticName looks up by cell address. It also has OriginalMargin, which ReadToEnd asks for merged spans, and OpenAlways, the CSS information read in Test1x2x2. Nothing in the type name SectionSym points to any of that. It is unclear what "section" or "sym" refers to, and a reader has to chase the definition to understand any signature.

So the fix is a name. I will call the type THtmlExportState. It follows the T-prefixed convention used around it (TFlxFormat, TXlsCellRange, TCssInformation, THtmlOutput), and it says what the type is. I will change only the type name, not the member names or parameter names. Renaming YyTable, ExchangeItem and the rest would be worth doing, but it is a bigger edit that touches logic-bearing lines. Keeping this change to a pure type rename makes it easy to check: every edited line should differ only in that one token.

I considered two cheaper options. One is a using alias, the other a thin subclass under the new name. Both leave two names for one concept, and the old one stays visible in the definition and in any code nobody updates. That undercuts the point of the change. A straight rename across the project is cleaner, and the compiler finds every missed reference for me.

The references reach well beyond this file. In this file they are GetColorBgra, KeyDown3, CallNextHookEx, ItemStar2, ProcessDocker, CreateCustom, ToStringTest, GetTeamAdmins, GetStaticName and ReadToEnd. The image helpers need the same edit: TransformLock, FindAllUsers, ToEnumerable, AllHeaders, MoveCaretDown1 and ReadFlyweight. So do the table and class helpers: ScrollUp, MethodCallTest, Test1x2x2, UnloadSymbols, TestImageNull, LogEventTypes and FindCandidates. The font-tag helpers CtorNullMember and GetStorageKey change too. UpdateHelper needs both its WindowBounds field and its constructor parameter changed. The type's own declaration and the place that creates it each run also have to be renamed. I still need to find those files.

Some edge cases sit outside the compiler's reach. If anything refers to the type by its string name, the rename could break it silently at runtime. That includes reflection, serialization, or a debugger display attribute, and I need to search for the literal "SectionSym" before finishing. The type looks internal, since it appears only in private and internal signatures, so there should be no public API impact. I will confirm that it is not exposed on any public surface. I also need to leave the doc comments untouched. Several of them describe exact tag pairing and when branches run, and this change must not alter those comments or the behavior they describe.

For verification, a clean build is the main check, because a missed reference will not compile. Beyond that, an existing HTML export test, or a quick new one, should export a workbook and compare the output with the output from before the rename. The workbook should have merged cells, center-across-selection runs, named ranges with anchor spans, hyperlinks to other sheets, and images. The output should be byte-identical, which pins down that this is purely a naming change.